Loading a cached record fails whenever the iFlag column holds a value above 32767. The int is converted through Int16, which throws an OverflowException. The load should accept the full int range for iFlag, so large flag values no longer break loading.

Right now the row-mapping block reads iFlag with Convert.ToInt16 even though the column is stored as int. The null branch already uses Convert.ToInt32(0), so the target is clearly a 32-bit value. The non-null branch narrows through Int16 first. Any stored value above 32767 throws OverflowException, and so does any value below -32768. The surrounding catch (Exception ce) then handles it, so the record probably ends up partly populated or never loads. The existing comment admits this outright. The fix is to convert the non-null branch with Convert.ToInt32 so it matches both the column type and the null branch, and to reword the comment. The neighbouring fields iSort and iType also go through Int16, but I leave them alone because their storage type still needs a look and nothing here says they overflow.

A test should load a row whose iFlag is above 32767 and a row whose iFlag is negative below -32768. Both should come through unchanged with no exception. A null iFlag should still give 0.